The context-scene tests are hard to read because the same long expressions are repeated throughout. Every arrow check spells out a field lookup on UIManagerContexte followed by activeSelf, and every size check finds a GameObject by name, casts its transform to RectTransform and reads sizeDelta. A few pairs of related assignments are also spread over separate statements. I want these tests tightened so each assertion says what it checks (which arrow is visible, how big a named object is) without the plumbing around it. Behaviour and coverage must stay exactly the same. This is a readability cleanup only.

The test class builds a scene and then checks UI state after page switches. To see whether an arrow is visible, it calls Ui<GameObject>("m_rightArrow").activeSelf or the same call with "m_leftArrow", and these appear several times, including once joined with &&. To check layout, it calls GameObject.Find on "Menu" or "BackgroundSoundSelection", casts the transform to RectTransform and reads sizeDelta, all inline in an Assert.Equal. The assertion's intent gets lost in that noise, and each repeat is another place where a field name could be mistyped.

I plan two small static helpers next to the existing Ui<T>, Src and PopText helpers, which follow the same pattern. One takes a side string and builds the field name as "m_" + side + "Arrow", so "right" and "left" map to m_rightArrow and m_leftArrow, which are the names used today. The other takes a GameObject name and returns the RectTransform's sizeDelta. Each takes a string argument rather than being split per arrow or per object, because the call sites differ only in that string and the existing Ui<T> already works by field name. The expected values in the assertions stay the same: (100, 1120) for Menu, (100, 1200) for BackgroundSoundSelection, and the same True/False arrow expectations in the same order.

In setup, the grid's cellSize and enabled assignments can become one tuple assignment. C# evaluates the right-hand values first and then assigns left to right, so g.cellSize gets the Vector2(2048, 1200) and g.enabled gets grid, the same as before. In the popin test, p and pop can be declared together from ps[0] and Popin.instance.transform. This moves the Popin.instance read earlier, ahead of the GetComponent<Image> call and the idle sprite read. None of the statements between the old and new positions touches Popin, so I expect the same reference. It is still worth running the test to confirm that instance is already set at that point, which it probably is after Host.Frames(2).

Edge cases are minimal. The cast inside the size helper throws just as the inline cast did if the object has no RectTransform. GameObject.Find still returns null for inactive objects, and that behaviour is kept. Making the helpers static fits the other helpers, which only use Host, singletons or their arguments.

No production code changes. The test suite itself is the check: the same assertions must pass with the same values, and a failure would point to a helper building the wrong field name or reading the wrong object. I'll run the context tests before and after to confirm identical results.